The universal type browser reads a family type's type mark through a helper from the oddly named Moddles.ddd namespace. The project is moving parameter reads onto the shared NordeMex utilities, so the browser should read the type mark that way and still build.

Right now the browser imports FenveRex.Extentions.Forms.Moddles.ddd and calls fs.GetParameterValueString(BuiltInParameter.ALL_MODEL_TYPE_MARK) as an extension method on the FamilySymbol. It probably does this only because that namespace supplies the extension. Other files are already moving to the static ParameterUtils calls from NordeMex.ElementUtils, which this file imports already. So I'll call ParameterUtils.GetParameterValueString(fs, ...) directly and drop the ddd import rather than keep the dependency alive. I need to check that ParameterUtils has an overload that takes an element and a BuiltInParameter.

Once ddd is gone, I'll bring in NordeMex.ElementExtentions, which probably covers any other extension calls in this file that ddd used to provide. I still need to check each call site compiles after the swap. The fs != null guard and the IsNullOrWhiteSpace check on val stay as they are. A test should confirm that a type with a type mark still shows it, and that an empty or missing mark is still skipped.